The DMV appointment picker no longer lists appointments alphabetically by name. The list items now expose their display text as `Name`, not `CustomerName`. The sort should follow that property again, so users can find an appointment by scanning names in order.

`RefreshAppointmentList` wraps the fetched `DmvAppointmentList` in a Csla `SortedBindingList`, which sorts a view without reordering the fetched list. It then calls `ApplySort("CustomerName", Ascending)` before handing the view to `DMVAppointmentBindingSource`. The other forms are moving to shared member names: the student picker sorts by `Name` and uses `Id`, and the lookups bind `Value`/`Key` and `Name`/`Id`. So `DmvAppointmentInfo` probably exposes `Name` now. Sorting by a property name that no longer exists would fail when `ApplySort` runs, or at best the list would not sort.

The fix is to sort by `Name` and to reword the comment to match. Keeping the view-based sort leaves the underlying list untouched, which the existing comment says is intended. The list box's DisplayMember, and any other binding in this form that may still say `CustomerName`, still need a look.

Edge cases are an empty list, which should still disable OK, and duplicate names. A test should load appointments with out-of-order names and check that the binding source lists them in ascending order.